When a money market trade's details have no explicit date in the optional date column, the default is currently derived from the period's start date, so the trade pays right after it starts. The default should instead fall on the period's end date, kept on a business day of the trade's calendar, so interest is paid at maturity.

When loading the trade details, the code builds an InterestPeriod from the reader's columns: the name, a rate, the dates in columns 3 and 4, an optional date in column 5, another double, and the day count built from the calendar in column 8. If column 5 is null, it falls back to reader.GetDate(3).NextBusinessDay(calendar), which is the business day after the start date. For a deposit or loan that default makes no sense: the payment belongs at the end of the period, not at its beginning.

I switch the fallback to reader.GetDate(4).AddBusinessDays(0, calendar). Adding zero business days should leave an end date that is already a business day as it is, and probably roll a weekend or holiday end date onto a valid day. NextBusinessDay would always move to the business day after the end, which is wrong. I still need to check the rolling rule AddBusinessDays uses for zero days. A test should load a trade with a null column 5 and check that the default date equals the end date when that is a business day. It should also use an end date on a TARGET weekend or holiday and check that the date is moved onto a business day.